The market's Spear scenes look up a dude for the Spear's voice and one for the Winkali it shows itself as. Nothing can spawn either of these, so the scenes fail when played from the market's start event. They should find both characters and play through to the end.

The template registration block adds the palace guards and other named NPCs to Map.spawnFactory. It has no entry under the names the Spear scenes look up, "Omniscience" and "BossWink". A map that places those names probably gets nothing spawned, and the later AI lookups come back empty. GenericDudeTemplate already covers plain named dudes that have no behaviour of their own. So I register both as generic dudes using the same int array argument of 0 as the other simple entries, rather than writing new template classes for characters that only appear in cutscenes. The scripts already handle showing them, for example forceVisible and FadeIn on bossWink.

Other code moves with this. Script lookups of "JangLa" have to match the spawned name "Jang-La". The Bow-Jooin spawn cutoff changes to BowJooinCaught. A test should start market2 from MarketIntro at GotSpear and at FinishedPostDefeatBowJooinScene with all these names placed, play every line to the end, and finish cleanly either in play or once the fight has loaded. A matching forest case should run alongside it.